The iTween calls in the IceBird state classes are hard to read because each hash key and its value sit on separate lines inside an explicit array. I want each key beside its value, with tween behaviour left exactly as it is.

Today IceBirdFenBianAttack builds its MoveTo hash from an explicit new object[] with every key and value on its own line. That makes it easy to misread which value belongs to which key, and easy to drop one half of a pair, which would shift every pair after it. Since iTween.Hash already takes a variable argument list, I can pass the pairs directly and put one key and its value per line. I prefer that to writing a typed wrapper or a helper, which would mean more churn for a formatting fix.

The IceBirdDead, IceBirdBorn and IceBirdDeadHitBack states need the same treatment. I keep every key spelling as it is, including "easeType" in the hit-back state. I also keep the "oncomplete" method names, such as EndFenBianAttack, unchanged, because they are probably resolved by name. The Dead path tween has no oncomplete, and it stays that way. A check should confirm that each hash holds the same pairs and that the completion callbacks still fire.